The model-lock helpers in DataStorageLocks still use the old ModelLockOption names, LockClear and LockNonExclusive, and LockStatus.Active. These names are being renamed across the lock code, so the file no longer lines up with the enums and probably will not compile. Bring the helpers in line with the new names without changing how locks are classified.

Right now IsModelLockExclusive treats a lock option as exclusive when it is not the zero value, LockClear, and the LockNonExclusive bit is clear. IsModelLockNonExclusive tests that same bit. ConvertModelLockOptionToExclusive XORs the bit away, but only after confirming it is set, so the XOR never turns it on. The enum members are being renamed: the zero value becomes LockNone and the non-exclusive bit becomes LockNonExclusiveReadOrWrite. The related LockStatus.Active becomes Locked in the admin-lock check elsewhere. This is purely a rename. I am keeping the logic as it is, including the odd edge case the comment describes, where a zero option is a lock that locks nothing. I am only updating that comment to say LockNone.

I should search the whole project for any other uses of the old names. A test should pin down the classification. LockNone is reported as neither exclusive nor non-exclusive. An option with the non-exclusive bit is non-exclusive. Converting it clears just that bit and leaves the other bits untouched.